The error-reporting calls in this SSIS source component store the cancel result of `FireErrorWithArgs` in variables named `flag` and `flag2`. Those names say nothing about what the value means, so readers have to look up the API to understand it. The names should show that the value is the cancel signal, consistent with the sibling component being tidied in the same pass. Behaviour must not change.

In the `ApplicationException` handler and in the variable-mode branch of validation, each call to `ErrorSupport.FireErrorWithArgs` passes an out bool. The call fills it with whether the run should be cancelled, and nothing reads it afterwards. It is named `flag` in two places and `flag2` in the third. The numbered suffix only exists to keep the name unique, and the two declarations in the validation code sit in sibling `if` blocks, so they can share a name. I am renaming all three to `cancel`, which matches the parameter's meaning and the naming used in the other component's `Validate` and error handlers.

I am keeping these declarations without an initializer. Out arguments do not need one, and adding `= false` would only be noise here, even though the other file initializes its variables. The one risk is a name clash: C# rejects a local that shadows another local in an enclosing scope. So I need to confirm nothing named `cancel` already exists in the enclosing method bodies; the compiler will report it if something does. The error codes, message arguments, the thrown `PipelineComponentHResultException` and the `VS_ISBROKEN` assignments stay exactly as they are. A test only needs to pin that a missing `SourceVariable` or a `MaxConcurrentReaders` below 1 still fires error -1073548540 with the same message and marks the component broken.